The static `Create` factory in `RealTimeSeriesViewModel` builds its expression-tree lambda from three locals named `param1`, `param2` and `param3`. Nothing in those names says which one is the series description, the settings or the category, so the constructor call is hard to read and hard to check. The locals should be named for what they hold. Behavior must stay exactly as it is.

Right now `Create` makes three `ParameterExpression` values typed `RealTimeSeriesDescription`, `RealTimeSeriesSettings` and `RealTimeSeriesCategorySettings`, with expression names "sd", "s" and "c". It looks up the non-public instance constructor with those three parameter types and wraps an `Expression.New` in a three-argument `Func` lambda. It hands that lambda to `ViewModelSource.Factory` and invokes the result. The locals are numbered, so a reader has to count positions to confirm that the constructor arguments and the lambda parameters line up. I'm renaming them to `descriptionParam`, `settingsParam` and `categoryParam`. That matches the types and the method's own argument names `seriesDescription`, `settings` and `category`.

This is a local rename only. The expression parameter names "sd", "s" and "c" stay the same, and so do the constructor lookup, the binding flags and the order of arguments. The generated lambda and the object it builds do not change. Each renamed local is used in both the `New` call and the lambda parameter list, so I have to update every use. A missed one would fail to compile, not break at runtime. The same kind of cleanup, replacing numbered names like `min2`/`max2`, is going into a chart axis delta calculator alongside this. No new test is strictly needed. An existing test that creates a view model through `Create` and checks its description, settings and category would cover it, if one exists.